Two things are wrong in the profile section calculations. First, the search for the outer extreme points (Z, X, W) stops after 24 points, so any profile with more outer circumference points can report wrong extremes. Second, the web shear moment at the lower flange subtracts the wrong fillet radius, so shear results come out wrong whenever the two radii differ.

The extreme-point loop starts checkZ, checkX and checkW at sentinel values of plus or minus 1.0e+9. It runs over OuterCircumferencialPoints, but it stops at whichever is smaller, NumberOfOuterPoints or MaxVonMisesPoints, and the comment says that cap is 24. That cap probably belongs to how many points are stored for von Mises stress output. It has nothing to do with finding geometric extremes. So for a profile with more than 24 outer points, a real extreme can be skipped. I'll bound the loop by NumberOfOuterPoints alone and fix the comment. The cap on von Mises output elsewhere should stay as it is, but I still need to check that nothing in this loop body writes into storage sized by MaxVonMisesPoints. The counter aPoint = 100 + iPoint grows with iPoint, so I need to check whatever uses it.

In the lower-flange block, webToMid takes the web mid-height offset from pointFlLow.PosZ and then subtracts dim.WebToFlangeRadiusLengthValue. This point sits at the lower flange, so the matching radius is WebToFlangeLowerRadiusLengthValue. For symmetric profiles the two values are probably equal, which would explain why this went unnoticed. Tests should cover a profile with more than 24 outer points whose extreme lies past index 23. They should also cover a profile with different upper and lower radii and check the web shear static moment at the lower flange.